This IIS helper class uses newer C# syntax: null-conditional access, expression-bodied methods, throw expressions, `is` type patterns and inline `out` variable declarations. That stops it from compiling with the older C# compiler some of us still have to build with. I want the class to compile under C# 5 language rules while behaving exactly as it does now. That covers IIS and .NET 3.5 detection, virtual directory and SSL checks, URL building, site removal and all existing exception messages. The build must work on the older toolchain, and installs must not see any change.

The class works, but it relies on language features introduced after C# 5. `GetIISVersion` opens the InetStp key with a `??` fallback to the Wow6432Node path and then reads `key?.GetValue`. Several one-liners are expression-bodied: `IsIISInstalled`, `InstallAspVersion`, `EnableAspVersion`, the two-argument `IsSSLEnabled`, and `GetSite`. `GetSite`, the virtual-directory lookup and `Url` all throw from inside a `??` expression. The removal code uses `site?.Applications[...] is Application application`, and `SiteNumber` uses `siteId?.Substring` together with `out long id`. An older compiler rejects every one of these, so the file fails to build as a whole, even though each spot is small.

I'll rewrite each construct in its plainest older form instead of reshaping the logic. The null-conditionals become explicit `!= null` checks joined with `&&`, pulling `FindSite` into a local `Site site` where it is used twice. The throw expressions become a plain assignment followed by `if (x == null) throw ...`, keeping the same exception types and message strings. Expression-bodied members get ordinary bodies. The pattern match becomes a null-checked local `Application`, and the `out` variable is declared before `TryParse`. I could add small null-safe helper methods to hide the repetition, but that adds surface to a class that is only being down-levelled. Inline checks are easier to compare against today's behaviour.

Equivalence is what I have to watch. In `GetIISVersion` the fallback and the early `return null` when both keys are missing match what `key?.GetValue` gave before. Wrapping the key in `using (key)` only after the null check still disposes it. `IsDotNet3Point5Installed` is the subtle case. The old code turned a missing key or a missing `Install` value into 0 through `?? 0`. The new code short-circuits on a null key, and for a present key with no value, `Convert.ToInt32(null)` returns 0. Both give false, just as before. `IsSSLEnabled` used `== true` on a nullable bool, and `site != null && ...Any(...)` gives the same result. In `SiteNumber`, a null `siteId` used to reach `TryParse(null)` and return null, and now it returns null directly. An id with no slash still parses the whole string, because `LastIndexOf` gives -1.

In the removal method, the old `else if` ran only when the site existed and the application was found. The new branch enters whenever the site is non-null, but it removes only a non-null application. The case where the site is non-null and the alias is empty is caught by the first branch as before, and `CommitChanges` still runs in every path. `IsVirtualDirectoryExist` keeps its false result for a missing site.

Nothing else should need to change. The lambdas, `var`, LINQ and `string.IsNullOrEmpty` used here are all older than C# 6. I still need to check the rest of this file, outside these methods, for interpolated strings, `nameof` or auto-property initializers. Other files in the project probably deserve the same check if the whole build must target the older compiler.

Tests should pin the behaviour, not the syntax. Cover `IsDotNet3Point5Installed` with the key absent, the key present without `Install`, and `Install` set to 1. Cover `SiteNumber`/`FindSite` with a null id, a plain numeric id, a path-style id and a non-numeric one. The virtual-directory lookup should still throw `DirectoryNotFoundException` with the same message, and `Url` should still throw `InvalidOperationException` when a binding is missing. The removal method should not touch anything when the site or the application is missing. Building the project with the language version set to 5 is the real regression check.